The editor test fixture carries small leftovers. The start helper returns the form that it also stores in a field, and a one-off helper joins the saved file's lines for one assertion. I want these tidied so the tests stay lean and failure messages are clearer.

Right now Start saves the level, builds an EditorForm, assigns it to the form field, shows it and also returns it. The tests read the form through the field and through EditorControl, so the return value is probably unused. I'll make Start return void, but first I need to check that no caller in this class uses the return. Saved() joins File.ReadAllLines(path) with newlines, and it seems to serve only the save test, which compares it to "3 2\n...\n...". The Text helper does the same kind of join for grids and stays, since other tests probably use it.

For that assertion I'll compare the string array { "3 2", "...", "..." } directly against File.ReadAllLines(path). xUnit's collection equality points to the first differing line, which is easier to read than a mismatch in one joined string. It also takes the newline joining out of the comparison. The test should still check that the file holds a header of width and height followed by one row per line.